Several test classes each do their own reflection to call a control's non-public event handlers or to read a private field. One class keeps private helpers for this, and the others repeat long inline GetMethod/GetField calls. The tests should share one set of these helpers, so that the reflection lives in one place and the tests stay short.

One test class has private static Raise and Field helpers. Raise looks up a non-public instance method by name and by the runtime types of the arguments, then invokes it. Field reads a non-public instance field. Elsewhere, Press calls typeof(Control).GetMethod("OnKeyDown") inline, and a Runtime test reads "runningModules" with a typed GetField chain. I'm moving both helpers into the shared static helper class that already holds Output<T>, making them public, and adding the System.Reflection using there. The old copies go away, and the two callers switch to Raise and Field.

One edge case: Raise resolves on control.GetType(), not on typeof(Control), and it matches parameters by the arguments' runtime types. For a Form, a non-public OnKeyDown(KeyEventArgs) should still resolve through inheritance, but a null argument would throw in ConvertAll. A test should confirm that the key-press and runningModules tests still pass.